The spatial index can report whether a single floating-point position hits any stored rectangle, but callers can't ask which items lie under an integer point, or whether any item overlaps a whole area. Callers need both queries without building probe rectangles themselves.

Today the generic spatial structure exposes GetItems for a rectangle and highLevelCollideTest for a Vector2. The Vector2 version floors the coordinates into a 1×1 Rectangle, runs collect from Root into a results list, and returns whether that list is non-empty. A caller that has a Point and wants the actual items has to build that 1×1 rectangle by hand. A caller that wants an area test has no boolean helper at all. I'll add a Point overload of GetItems that wraps the point in a 1×1 Rectangle and passes it to the existing rectangle query. I'll add a Rectangle overload of highLevelCollideTest that does the same collect-and-count as the Vector2 version, but over the given area. Both new methods reuse collect, so containment and intersection semantics stay the same as the current queries.

Collecting every match just to test Count > 0 does extra work. I'll keep that pattern for consistency, since collect is the only traversal in place. Callers elsewhere probably change alongside this, including the ShockWaveAnim constructor gaining a default for hasImpulse, so the affected call sites still need a look. Tests should pin down several cases: a point on a rectangle's edge, a zero-size area, an area that only touches a corner, and agreement between the Point overload and the equivalent rectangle call.